The daily-reward tests wire up their own SoundBase and AudioSource, and they define their own helper for checking whether an object is active. New booster and popup tests need the same sound setup and visibility checks. Each test class should not have to rebuild this, so it should be available to all game tests.

Right now DailyRewardTests builds its speaker by adding an AudioSource and a SoundBase to "Init". It only sets the play clip and keeps it in a field for the assertion. It also has a private Shown(string path) that returns Make(path, null).activeSelf. The booster tests will play dynamiteAlight, and the popups probably use button and starWin. Leaving a clip null would make those assertions meaningless or might fail, so the shared setup should fill in every clip the game is likely to use.

I'll move Shown into GameTest and add a Speaker() helper there. It puts a SoundBase on "Sound", gives it fresh clips for play, button, starWin and dynamiteAlight, and returns an AudioSource on that same object. Tests can then compare against SoundBase.Instance.play and similar, rather than keeping their own clip fields. DailyRewardTests has to lose its local Shown(string) and its play field, and it has to switch to Speaker(). Its Shown(GameObject) overload can stay, because it has a different signature. Those tests should still see exactly one play clip recorded by the speaker.